Every XML save builds a new XmlSerializer for the object's type with the extra dynamic types. This happens on both the file save and the string save. .NET does not cache serializers built with extra types, so each save pays the full generation cost again and keeps the generated code around. Profiles and settings are saved often, for example after a dress is chosen following a race. These repeated saves should stop costing a fresh serializer each time, and their XML output must stay the same.

Right now both SaveXml paths call new XmlSerializer(obj.GetType(), Instance.dynamicTypes) on every call. The constructor overload that takes extra types is one .NET does not cache internally. Each call regenerates and loads a serialization assembly, which is slow, and that memory is never given back. The PERFORMANCE log around SaveXml is where this cost would show up. The fix I want is a per-type cache held on the XmlTools instance, next to dynamicTypes. A private static helper will look the type up and create the serializer only on a miss, and both save paths will go through it.

I key the cache only on the type. dynamicTypes is fixed for the instance, so one serializer per root type is enough. I will leave CreateSerializer, the loading side, alone: it takes verbatim and metaInfo and probably sets up overrides, so its key would need more than the type. The dictionary is not thread-safe, and I am assuming saves happen on the main thread; that still needs a check. If dynamicTypes can be reassigned after serializers are cached, the cache would go stale, so I need to confirm it is only set at initialisation. A test should save the same type twice, for instance a profile after a race. Both saves should produce identical XML, and the file should hold the newly chosen value.